The engine tests cover plain tile blasts but nothing about obstacles or the non-element goals. Ghosts, popcorn, boxes, mushrooms, sleepy pieces, poop, slime and bubbles should each be tested for how they take a hit or move. Each goal kind should be tested for how it counts on the board as moves are played. The test harness only builds levels from flat integer arrays, with no way to put a bubble under a tile. That makes such tests awkward to write and hard to read. Obstacle tests need a readable level notation that can mark bubbles, and they need the existing level-running helpers.

Today BlastEngineTests holds everything privately: a `Start` that takes a width, colours and a flat `int[]` of tiles, sets the tile of each cell below the spawner row, and starts a BlastEngine, plus `Play` and `Moves`. Nothing sets `cellOverlay`, so a bubble cannot be placed. A new obstacle test class can't reach these helpers because they are private. Copying them into a second class would split the setup in two, and the two copies would drift apart.

I'll lift the helpers into an abstract `EngineTest : GameTest` and make them protected. BlastEngineTests then becomes a thin subclass, so its tests stay the same. I'll add a string form of `Start`: rows separated by '/', tiles separated by spaces, and a trailing "o" marking a bubble, so "1o 1 2o" puts bubbles on the first and last cells. The width comes from the first row. Each tile parses as an int after the "o" is trimmed, and `cellOverlay` is 1 or 0. This form returns the `Level` so goal tests can read the grid. The old int-array `Start` joins its chunks into the same string and delegates, so the two can't disagree. Using `RemoveEmptyEntries` when splitting on spaces means spacing like "1 1 16 / 2 3 2" parses cleanly. Rows of uneven length would index out of range or silently drop cells, which is acceptable for hand-written fixtures.

The tests to build on this: each obstacle next to a blast takes one hit of the right colour, or none. A box takes three hits. A bubble leaves with the tile on it. Poop leaves at the bottom. Slime spreads after a move that misses it. Each goal's remaining count after each tap is pinned down as well. Those goal tests lean on the objective counting that is changing alongside this.